In UIPrompt, the helper that slides the prompt background in and out is named as though it changes the background's alpha. It actually tweens position, and the name misleads anyone reading or extending the prompt's show and hide code. Rename it so the name matches what it does, with no change in behaviour.

ChangeBgAlpha takes two Transforms, reads the TweenPosition component on _spritebg, and sets the tween's from value to from_a.localPosition. The Chinese comment above it means "move background position". Nothing about alpha shows up in the lines I can see. A reader scanning the show path, which activates _panel and calls it with (_out, _in), or the hide path, which calls it with (_in, _out) before WaitToHide switches the panel off, would wrongly assume a fade. I'll rename it to ChangeBgPosition and keep the signature and body as they are.

The method is non-public, so the only callers should be the two call sites in this class, and both get updated. I'll still search the project for the old name in case something reaches it by string, such as SendMessage or an animation event. There is no behaviour to test beyond checking that the prompt still slides in and out the same way.